Two gameplay bugs need fixing. A match next to an element bear leaves the bear in place, so its cell never frees up or refills. A blast that hits a soda bottle raises the soda line but not the visible water surface. The wanted behaviour: an adjacent match clears the bear, counts it, and lets its cell fill. A bottle hit raises the water by one level too.

Today removeNonBaseElemTile strips only what COVER_LAYERS lists: net, netTerrain, trans, cookie, coc, ice and bubble. The element bear lives in its own "elemBear" layer, so nothing ever removes it. The current test even pins the wrong behaviour, with the bear staying put and the cell below filling from the side. I'll add "elemBear" to COVER_LAYERS so it is removed and scored like the other covers. I'd rather do that than write a separate bear path. The adjacent-hit code in the SODA namespace only looks at the cookie layer, so it also needs to fall back to the elemBear layer when the cookie cell is empty. That code probably also needs a null check on the layer itself for levels without bears. I should check that elemBear has no second level like cookie2, because the cover-level downgrade logic won't apply to it. I'll update the doc comment too.

For the bottle, the blast handler calls SodaUtil.useSodaBottle, which bumps the soda line but apparently not the Water2DScript top. My guess is that the water animation is keyed off m_bRiseWaterFlag on the tile, so I'll set it before the call. The tests should pin down three things. The water top rises by exactly 1 along with the soda line. After a match next to the bear, the elemBear cover at 4,1 is gone and the cell holds an element. The count reads 2.